When the program runs under Mono, for example started in-process by the test harness, the executable folder path still begins with a "file:" prefix. Files looked up beside the program are then not found. The path should come back as a plain directory on both Windows and Mono. Separately, the public field `k` in the structure should get a name that says it holds a reason.

`Paths.ExecutablePath` takes `IO.Path.GetDirectoryName` of the assembly's `CodeBase` URI and appends "\". It then strips the first "file:\" to leave a device path. On Windows that prefix appears in exactly that form. Under Mono the directory name comes out as "file:/dir", so nothing is stripped and callers get a URI-ish string. I'll add a second replace that turns the first "file:/" into "/" and keep the existing one, rather than parsing the `CodeBase` through `Uri` or switching to `Assembly.Location`. That way the Windows result stays exactly as it is today. The Windows form never contains "file:/" after the first replace, so the two don't interfere. Both limit themselves to one occurrence, so a later "file:" inside the path is left alone. A test should check that under Mono the result starts with "/" and has no "file:" in it.

The structure's only documented member is a public field, since `Dim` in a Structure is public, and its name `k` says nothing. I'll rename it to `Reason`. Because it is public, every reference to `k` elsewhere in the project needs a look and must be updated in the same change, or the build breaks.